When the TipPercentages or CashbackPresetAmounts keys are missing from the device INI, the settings object hands out the default arrays themselves. Code that edits the tip or cashback presets then silently changes the defaults, and for tips that change reaches every instance. Each instance should own its own arrays so that editing them never touches the defaults.

Right now TipPercentages is set from ini.GetIntArray with DefaultTipPercentages as the fallback, and CashbackPresetAmounts the same way with DefaultCashbackAmounts. The existing comments already admit the aliasing. When the key is absent the property may hold the very default array, so writing an element into it changes the default. DefaultTipPercentages is a shared static, so that leak crosses instances. I haven't confirmed whether GetIntArray returns the fallback by reference or copies it. The comment says "may", so I won't rely on either.

The simplest fix is to call ToArray() on whatever GetIntArray returns. That gives a fresh array whether the value was parsed or came from the fallback. It costs one small allocation and keeps this local, instead of changing GetIntArray's contract for every caller. It also still works if the defaults are replaced with immutable collections later. I need to confirm this file already imports System.Linq, and I'll update the two comments.

A test should load an INI without either key, change an element of each property, and check that the defaults and a second instance are unchanged. If GetIntArray can return null, ToArray() would throw, so I need to check that it doesn't.